In Appearance_Scrollbar.ChangeColor, the fetched Scrollbar is stored in a variable named btn, apparently a leftover from the button version of this script. The name misleads readers about what component is being themed. Rename it to describe a scrollbar, with no change in behaviour.

ChangeColor gets the Scrollbar on the same GameObject and returns early if there is none. It then switches on AppearanceManager.selectedAppearanceMode. The lightmode and obenmode cases assign lightMode to its colors, and darkmode and discordmode assign darkMode. The local is called btn, which suggests a Button. That makes the theming code harder to read, especially next to the sibling appearance scripts that share the same shape. I'll rename it to scrollbar. A rename is enough: pulling the shared switch into a common base class would be a bigger refactor than this cleanup needs.

The rename only touches a method-local variable, so serialized fields, the null check and the mode-to-color mapping all stay exactly as they are. The Slider, TMP_Dropdown and TMP_InputField variants get the same treatment so the naming stays consistent. No new test is needed. The existing behaviour, where each mode maps to the same ColorBlock as before, should still compile and hold.